In the generated request type for 3600-RPM statements, the local element dictionary registers "PSForm3600-Rpm" and "Attachment" as typeof(void). So the form and attachment children are not tied to their real classes and cannot be read or written as typed content. They should map to their proper types.

GenerateStatementRequest3600RpmType_201504 builds a localElementDictionary that maps each child element name to a CLR type. Simple children like AddOutputXPS map to bool, so their text is converted in XML Schema form. The two complex children, PSForm3600-Rpm and Attachment, map to typeof(void). The comment claims void means "complex, content from their own typed classes", but void names no class. Any code that looks up the element's type to build a typed wrapper probably gets nothing usable, so the form and attachment come back untyped or fail to bind.

The fix is to register PSForm3600RpmLocalType and AttachmentLocalType, the local types that probably already exist for these children. I'll also rewrite the comment so it no longer describes void as a marker. The entries for the simple elements stay as they are. Whether other generated request types also use typeof(void) for complex children still needs a look. A test should load a request that holds both elements and check that each child comes back as its typed class, then check that it serializes back to the same XML.